The main window no longer builds or starts cleanly. The three layer windows are now called LayerPreviewForm, OverlayLayerForm and PipLayerForm, but the main window still refers to them by their old short names. The startup status request that the load routine calls has no home in the main window. The interface language is also read only partway through startup, so any notice shown before that point probably comes out without its translated text. Startup should compile, request the device status, label the SDI/USB menus on all three layer windows, and use the saved language from the start.

Right now mainwindows_Load sets PresetNum_ReadBack, the preset flag and the readback timer first. Much later it reads Auto_ReadBack, calls ReadBack_Info, and only after that reads Language from the [Lang] section of default.ini. Messages in this program are looked up with GetINI(Language, key, default, ".\default.ini"), and Connect does the same through mainwindows.Language. So anything between the top of Load and that read that shows text, such as a connection error from MsgBoard_Notice, probably looks up an empty section and gets the fallback instead of the translation. Load runs under On Error Resume Next, so none of this fails loudly. I will make the Language read the first statement after On Error Resume Next and drop the later read. Language_Switch(Language) stays where it is, because it works on controls that need to exist first.

The SDI/USB branch still sets SDIToolStripMenuItem2.Text through B, C and D. Those names no longer match the layer forms, and PipLayerForm is one of the new names, so I will switch the three references to LayerPreviewForm, OverlayLayerForm and PipLayerForm. The same "USB" and "SDI" strings still apply. OutputWindow keeps its name.

ReadBack_Info is called from Load but needs a definition in this class. I will add it as a public sub next to Sendcommand. It zeroes senddata(3) through senddata(6) and sends command &HA with length 8, which asks the device for its status frame with no payload. Sendcommand already passes the frame to TCP_Send as well, so one call covers whichever link is open. Keeping this as a small public sub, rather than repeating the four zeroes and the send at each caller, lets Connect or the readback timer reuse it later. Those call sites still need a check. The helpers Sleep and the profile-string helpers are also moving out of the partial class, and PipLayerForm now calls Sleep directly. I still need to confirm that every GetINI and WriteINI used here resolves once those moves are done.

A test should check three things. Language holds the saved value before ReadBack_Info runs. The status request goes out as length 8, command &HA, with bytes 3 to 6 zero. After Load, all three layer forms show the same SDI or USB label as Button3 for both values of SDI_USB_SW.